When a purchase order line is taken out of a business container, nothing currently confirms that the container really drops that exact line. Other lines of the same order must stay in place, so the removed line cannot be left behind or a sibling lost by mistake. This behaviour needs to be covered by a test.

The tests for the business container already check duplicate detection on measurement certification lines keyed by obra, presupuesto, código and línea. Nothing exercises removal, and nothing uses purchase order lines (PedidoLinea). Order lines share CodEmpresa and NroPedido and differ only in NroLinea. If the container's Remove matches by key or equality rather than by reference, a weak comparison could drop the wrong line or every line of the order. I have not checked how Remove or PedidoLinea equality are implemented, so they still need a look.

No production code is changing here, so I am adding a test next to the existing ones and importing the GestionDeCompras namespace. It builds two lines of order 7 for company E1 that differ only by line number. It removes the second and asserts that exactly one item remains and that it is the same instance as the first line, using Assert.Same on Assert.Single. That pins both the count and the identity of the line that survives.